The channel export code, the channel load code, the rules class and the signal configuration panel all refer to the two channel frequency values, and to the frequency-offset check, through opaque names such as `__n9096f1cf09046ce518fe2525`, `GetAmount04` and `GetAmount08`. Nobody can tell which attribute holds which frequency without tracing every call. The wanted outcome is that these members carry names that say what they mean, and that saved project files and round-trip behaviour stay exactly as they are today. That way the export and load paths can be read and maintained with confidence.

Today, in the export routine, the channel attribute under string id -833904590 is written from `GetAmount04()` when `__n9096f1cf09046ce518fe2525()` is true. The one under -833904449 is written from `GetAmount08()` when `__n33e3fe46d31e16ef11be2777()` is true. Before these checks, `__nc0e8405ec075a097d000721e()` is called and its result ignored. The loader mirrors this: it reads both values with `Convert.ToDecimal` into `SetAmount04` and `SetAmount08`. The panel ties the first pair to `label6`/`textBox1` and the second to `label7`/`textBox2`, with `button1`, `label17` and `textBox3` forming an offset group. From that, the two amounts are the first and second frequencies, and the bare call is the frequency-offset check.

I am going with a pure rename, not a rework. I will call them `HasFirstFrequency`, `HasSecondFrequency` and `HasFrequencyOffset` on `FieldRules`, with `Get/SetFirstFrequency` and `Get/SetSecondFrequency` on `ChannelEntry`, and rename the backing fields and panel controls to match. The resource string ids, the order of the `WriteAttribute` calls, the `ToString()` formatting and the conditions all stay the same, so the file format does not move. I am tempted to drop the discarded `HasFrequencyOffset()` call, but the loader comment says Prepare runs there and later checks are evaluated only after it, so I keep the call where it is in both paths. The culture-dependent `Convert.ToDecimal` noted in the loader is a separate concern, and I will not touch it here.

The methods are virtual, so subclasses of `FieldRules` that override the old names still need a look; otherwise they fail to compile. I need to update every other caller, including the tests. The round-trip test should pin that a first frequency of 438.125 survives export and reload, and that serializing the saved and reopened projects gives identical output.